The class is split across several partial files, and more than one of them declares its own private helper for escaping a text value or checking a numeric code under the same name and parameter list. Because a partial class shares one member scope, these collide and the project does not build. The project needs to compile again. This file's two WHERE-clause branches must build exactly the same SQL text they build today, including its rules for quotes, backslashes and non-digit codes. Other queries should not silently pick up this file's helpers either.

This file builds the WHERE clause for the DIV 35 query in two branches. One branch is used when the insurer number is empty and the other filters on HCD. The year bounds go through SqlTextLiteral, which returns "" for Nothing, throws on any backslash and doubles single quotes. The caller supplies the surrounding quotes. The prefecture and insurer codes go through SqlNumericCode, which trims, rejects an empty value and accepts only ASCII digits before the result is spliced in unquoted. All parts of FPDCLASSjH30 share one scope, so a private Shared function here with the same name and a single String parameter as one in another part is a duplicate definition. ByVal versus the default makes no difference to the signature. At least one other part declares a SqlTextLiteral that takes one String, so the build breaks.

One option is merging everything into one shared helper, but the same-named helpers do not behave alike. Another part's SqlTextLiteral wraps the value in quotes itself and has no backslash check. Here the call sites add the quotes. A single merged version would either double-quote these year literals or change what input is rejected elsewhere. So I keep each helper's body as it is and give this file's pair names of their own. I rename SqlNumericCode too. Its digit-only check differs from the Long-parsing number helpers in other parts, and it probably collides or could collide in the same way. The other parts are getting the same treatment, each with its own suffix, so the new names must not clash with theirs.

The risk is a call site left on an old name. If any other part still declares a SqlTextLiteral, a leftover call here would still compile but bind to that other part's helper. That could produce a doubled-quoted literal or drop the backslash check without any error. Every call in both branches has to move to the renamed helpers: four year calls, two TCD calls and the HCD call. I also need to check the rest of this file for stray calls. I need to confirm that every part still compiles after its own renames, since one of them drops its local text helper and now depends on whichever same-named one remains.

A test should confirm that the build succeeds. It should also confirm that for fixed inputs the generated SQL for both branches is unchanged. A year containing a single quote should come out doubled inside the existing quotes, a backslash in a year should throw, and a non-digit or empty prefecture or insurer code should throw. A digit-only code should be spliced in unquoted.